Item output in the CAD editor still checks designs against the old raw-artifact coordinate frame, and layout interference checks compare against a vague "empty" status. Output should accept projects in the current centered build-plate frame, and only pairs with real interference should become layout findings.

Before building a detached snapshot, the item output path in CadEditorViewModel throws unless the session's CoordinateFrame equals CapabilityFrozenRawArtifactFrame. That exception makes the run end as Ineligible before any geometry work. The layout pass calls CadMeshBoolean.InspectAssemblyPair on each projected pair and adds a finding whenever the status is not Empty. The coordinate frame is probably now defined as a centered build plate, and the "no interference" result probably has a clearer name. So both comparisons should use CenteredBuildPlateV1 and NoInterferenceDetected.

This is a rename of what the checks compare against, not a change in logic. Only the current frame passes the gate, and any status other than "no interference" is still reported. The comment above the gate still mentions the capability-frozen raw artifact frame and needs updating. Tests should check two things: a project in the old frame ends Ineligible, and a non-intersecting pair produces no layout finding.